When base buildings are repaired from the abilities panel, the station bots that go with them should come back: one active bot per repaired building, with bots that were switched off earlier turning back on. Today nothing checks this. A regression could leave the base looking empty after repairs, and no test would catch it. The hangar repair scenario should confirm how many bots are active before and after the repairs.

The existing test BaseBuildingsAreRepairedForTheirCostAndTheRocketGrowsWithFoundSpecials loads a save, opens the abilities panel, and clicks through BuildHangar, BuildLanding, BuildFactory and BuildRocket. It then asserts on the panel text and on refused clicks. It says nothing about the robots in the scene. I think the most direct way to observe them is the host's `where Robot` command. I run it once right after the first `show`, before any click, and once at the end after the final `show`. Then I count the robot entries each call prints. Each call's output starts at the echoed "> where Robot", so I split the run text on that, drop the leading chunk, and count matches of two spaces, "Robot", a digit and a space in each remaining chunk. A regex needs a `System.Text.RegularExpressions` import. I expect one bot before the repairs and three after.

One edge case: the first chunk runs from the first `where` up to the second one, so it also holds the output of every click in between. If click logging ever printed lines shaped like "  Robot1 ", the first count would be inflated. That is probably acceptable for now, but it is worth knowing if the assertion breaks. An exact array compare pins both the starting state and the final state, and it also catches an extra or missing `where` output. The production code probably needs no change, but I should still confirm that the repair path already re-enables the bots.